Both message paths in the view-model message helper, the failure/warning report and the success notice, build the same OK message titled with the module's name separately. The title and button choice are repeated, so one path could drift from the other. Every message these screens show should have the same title and buttons, decided in one place. This also makes the messages simple to capture in screen tests.

Right now each caller builds its own MessageArgs and passes it to the private Show. The reporting path picks Warning when the action succeeded and Error otherwise. ShowSuccessMessage uses Information. Both pass ResourceHelper.GetString("ModuleName") as the title and MessageBoxButton.OK as the button. Only the message type and the text actually differ. I'll change Show to take a MessageTypeEnum and the text and build the args itself. That leaves callers no way to supply a different title or button. I'm not adding an overload that still accepts MessageArgs, because it would let the duplication come back. Show already returns early when no IDialogService resolves. I'll build the args after that check, so nothing is constructed for nothing. The ShowingMessage bookkeeping, which removes and then re-adds the entry for the view model, stays as it is.

The joined text, with the message inserted first when present, should reach the dialog unchanged. The new screen tests register a dialog service on ServiceContainer that records args.Message. A test should check that a failed action records the joined text. It should also check that ShowSuccessMessage records exactly the message passed in. It would be worth asserting the title is the module name and the message type is right, though that recorder currently keeps only the text.